The K-Line protocol class no longer fits the updated driver and logging base that the rest of the drivers are moving to. Its own communication parameters still use the old activation timing, and the TesterPresentMsg default is a number even though the parameter holds a byte array. The T1 link to P1 also needs to match the current wrapper-connection signature. Separately, integrators want to limit which ODX function classes the protocol accepts, using a comma-separated "AllowedFuncClassNames" entry in the appSettings of the protocol assembly's own configuration file. When the entry is missing, all classes stay allowed.

Right now the constructor registers its own parameters through addComParamDataWrapper: BTFM_ErrorRepetitions, IdleTime, Initialization, P1, P2, P3 and TesterPresentMsg. Every one of them uses TakeEffectType.OnInitializing. The drivers around this class are being moved to AsMessageManager, AsMessageCategory and ODXErrorCategory, and the wake-up handling is being reshaped. I expect the parameter side of the base library moved the same way, so the timing value to use is now AtObjectActivation. I'm switching all seven together so none of them takes effect at a different moment from the rest.

TesterPresentMsg is a ComParamDataWrapper of byte[], but its default is 55000. That looks like an int copied from a timing parameter, and it can't be a sensible default for a message buffer. I'll make the default an empty byte array. That means no tester-present payload unless the database or configuration supplies one.

The link from klbp_T1 to wbp_P1 currently passes a single 1000. I'll add a third argument of 0. I read 1000 as a scale factor and 0 as an offset, so the mapping stays as it is, but I still need to check that against the definition of connectWrapper. T2 and T3 keep their one-argument form. The using for PelteNix.Protocols.XMLSchemaStructure goes away because nothing here needs it after the move. I'll confirm that once it compiles.

For the function-class filter I'm adding a protected string array, allowedFuncClassNames, where null means everything is allowed. A virtual readAllowedFuncClassNamesFromConfig fills it. It opens the configuration that belongs to GetType().Assembly.Location, not the host application's config, because the protocol ships as its own assembly and integrators configure it next to that assembly. Reading through ConfigurationManager.OpenExeConfiguration keeps this independent of whatever app.config the host has. The value is split on commas with empty entries removed. Any exception is logged as an AsMessageCategory.WARNING and the field stays null, so a broken or missing config degrades to "all allowed" and construction does not abort. Making the method virtual lets derived protocols take the list from somewhere else. I still need to decide where it is called, probably during configuration, and where the lookup of function classes checks the field. Both need a look.

There are edge cases to settle. A key whose value is empty, or only commas, produces an empty array instead of null. Whoever uses the field has to treat that on purpose, because a plain non-null check would turn it into "nothing allowed". Entries are not trimmed, so "A, B" gives " B", and the comparison code has to account for that or the reader should trim. A missing key leaves the field null. The log message is in German, like the rest of the class.

A test should check that a configuration without the key leaves the field null. It should check that "A,B,,C" gives exactly three names, and that an unreadable configuration logs a warning and does not throw. For the parameters, it should confirm that each wrapper reports AtObjectActivation and that TesterPresentMsg defaults to an empty array. It should also confirm that T1 still maps a P1 of 4600 to the same value it did before.